An author-level account can delete posts written by other people and can moderate the comments on those posts. Authors should be limited to their own content. The admin-side post and comment actions should refuse such requests with the usual "not enough permission" reply. Separately, the reading setting that links tag keywords in post content, when set to link every match and not only the first, needs to be confirmed to turn each occurrence of a tag word into a link to that tag's page.

Today the admin controller loads a post or comment by id and acts on it without checking who wrote the post. The only gate is the user's role, so an author passes it. The check belongs at the top of each post action (delete, edit, save) and each comment action (delete, audit, reply). For comments, I first look up the owning post through the comment's PostID. A missing comment falls through to the existing not-found handling. On refusal each action returns the forbidden JSON reply, which carries "没有足够的权限". I add the check inside each action rather than at the role level, because the role check cannot tell whose post is being acted on.

In the existing author test I have the admin save a post with SavePost. A throwaway reader client posts a comment on it through /AddComment. I read the newest comment id for that post straight from ev_Comments. Then I assert that the author gets the permission message from both DeletePost and AuditComment with status 3. That pins the check on the post path and on the comment-through-post path.

For keyword linking, I load the readingset config form, turn on autolink_keywords and turn off link_keywords_firstonly. I save a post whose content is "kwone and kwone" with the tag kwone. The test asserts that the rendered page shows two consecutive anchors pointing at /tags/kwone, joined by " and ". That catches both a missed second match and one word being wrapped twice. The reader client there is probably the one already set up in that test. Afterwards I put both settings back to the values that test leaves them in, so later tests see the defaults they probably expect.